The protocol block classes are cluttered with explicit casts to object on nearly every argument passed to String.Format, and on the sender passed when PropertyChanged is raised. The casts add nothing. They make the macro-string, config-string and payload-length code hard to scan, and new blocks copy the same noise. I want these call sites cleaned up across the classes so they read as ordinary C#. The strings they produce and the events they raise must stay exactly the same, because other code parses the macro and config output.

In GetEPAMacroString, every case of the switch on parameterNumber for sub-block 8 formats "{0},{1}" with prefix and one TIMP014MicrophoneFILTER_2 field, and each argument is wrapped in (object). GetEPAPayloadLength does the same to totalLength. The other block classes follow the same pattern in their config-string builders, macro-string builders and payload-length methods, and in the handlers that raise PropertyChanged with (object)this. None of these casts affects which method gets called or what it produces. prefix is a string, and the numeric values box implicitly when passed to an object parameter. The sender argument of PropertyChanged is already typed object.

The fix is to drop the casts and leave everything else alone. I want to confirm that overload resolution stays the same at every site. Calls with one, two or three arguments still bind to the String.Format overloads taking separate object parameters. The explicit new object[4] initializer in the Bluetooth input-channel config writer still builds the same array, because configBeginning, the literals 2 and 1 and the channel number all convert implicitly to object. The one case to watch is a lone argument that is itself an array or a bare null literal. Without a cast, that could bind to the params object[] overload and format differently. I don't expect to find any such site, but I should check each one rather than assume. A (ushort) cast, as on the literal 28 or 1 in the config beginnings, is not an object cast, and it stays.

This pass is purely cosmetic. I'm not adding a helper that wraps String.Format or switching to interpolated strings. Either one would be a larger edit across many generated-looking classes, and interpolation could subtly change culture handling if it were done carelessly. Several macro methods also build a "{0},{1},{2}," string that is either never assigned or assigned to a local and never used. That discarded result looks questionable and deserves its own look. I'm leaving its behavior unchanged here so this edit stays reviewable as a no-op.

Tests should pin down the output before and after. For each parameter 1 through 7 of sub-block 8, the macro string should be "prefix,value". Other sub-blocks should return an empty string. The payload-length string should equal the summed sizes. Config strings such as "28,3" for ID 3 should be unchanged. The PropertyChanged sender should still be the instance itself.